When a card is swiped into an invoice payment row, the card number field shows only a masked number (with "XXXX"), and that masked number is what gets sent for clearing. The swipe should clear with the full number the row already holds, as the older invoice screen did.

TypedCard reads field 5 of the payment row and uses it as the card number. For a typed card that works. After a swipe, the field holds a masked form with "XXXX" in it, so the clearing request carries a number the terminal cannot use. The full number is already kept on the row's "tbs;5" element as a CCNumber attribute, but the invoice interface only lets us set item attributes, not read them. So I add GetItemAttribute to the interface and implement it in frmInvoice with the browser element's GetAttribute.

I replace the field only when it contains "XXXX" and CCNumber is non-empty. A typed full number then wins, and a masked number with no stored value still goes through as it is. This matches frmInvoice.10. The read is wrapped in Try, so a missing element gives an empty string. A test should swipe a card and check that the full number reaches the terminal. It should also check that the document still stores the masked number.